Several behaviours the generated pages depend on have no coverage in the site tests. These include continuous forms that repeat a panel per record, grid forms, the loader shown during async postbacks, the background image that follows the window (with the older IE fallback), opening a page on its last record, the error message written on a bad page number, checkbox groups that uncheck their siblings, tab panels and toggle buttons. I want each one checked against the served pages so a regression is caught.

Separately, the control rendering test builds a Page inside the test process. That should stop affecting the configuration seen by the other tests.

The site test class already drives the served pages through its Get and PostBack helpers. The existing menu test posts an __EVENTTARGET and checks that a link to the Person form comes back. Many rendered features still have no check. I'll extend the class with one test per feature, asserting on the HTML the server returns rather than on internals.

For the continuous form, the contract is one cloned panel per record. So for PeopleList I check BodyWebForm0 to BodyWebForm2. Each one's top offset should step by 31pt, only the last should carry margin-bottom:6pt, and each should have its own indexed PersonName input and PersonID span holding Alice, Bob, Carol and 1 to 3. No BodyWebForm3 should appear, and the navigation call should pass 3. For the grid, I check the header row with its background colour and column names, plus a couple of data cells.

For the loader, the div should start with display:none and point at img/loader.gif. The page should register the begin and end request handlers, and the begin handler should set the loader to block. I'll also fetch the gif through the client and check that its first byte is 'G', so a missing or misnamed file fails. For the background image, the body should call LoadForm and ResizeForm, and the inline script should initialise the DHTML helpers and centre the image. The referenced script file should define initDHTMLAPI and CenterZoomBG. A normal browser must not get CSS expression(), but an IE6 user agent should get the expression-based height. That needs Get to accept a user-agent argument, which still needs a look.

A few smaller contracts follow. ?row=last on Person should show Carol. Posting page number 99 should produce exactly "There is no row at position 98.", which pins down the zero-based off-by-one in the message and that the error hunter writes only that text. Checkbox groups get a theory over the A/B and C/D pairs: checking the second box must clear the first and keep the second. The tab panel should switch from the main text to the notes text and swap the two button colours. The toggle button should go Inset and then back to Outset over two posts. Some of these post two field pairs at once, so PostBack needs to accept extra name/value pairs; I should confirm it does.

The second concern is the control test for DrawLineRectangle. It creates a Page directly in the test domain. A Page there can switch the domain's configuration over to System.Web's, which can leak into unrelated tests. The factory tests already work around configuration by spinning up a dedicated AppDomain through their own MarshalByRefObject probe. Rather than copy that pattern, I'll pull it out into a small shared helper. It runs a static Func<string[], string> in a fresh domain, under an optional config file, and always unloads the domain. The factory test then passes its temporary config, still deleting the file in a finally. The control test passes null and returns the rendered HTML string, so nothing web-related is created in the test domain.

Inside the isolated render I can no longer use Assert.Empty on the figure's children, because a failure there would not cross back cleanly. Instead I'll render only when the control has no children. An unexpected child then yields empty output, and the StartsWith assertion fails on it. The theory's existing expectations on tag, border and height stay as they are.